Minions spawned by a wave do not follow their lane. A wave spawn point can name a lane in its descriptor, and a lane holds a list of waypoints, but today the spawned character is never put on that lane. The lane does not keep its waypoints, and the behaviour-tree actions that should turn the lane into a walking path do nothing. As a result, a minion in a lane-based map never walks its route. The wanted behaviour is that a wave's minion walks its lane's waypoints in order and passes each corner before it reaches the lane's end.

Right now the whole lane chain is stubbed out. LaneComponent's WayPoints setter throws the list away, and AddCharacter, RemoveCharacter and UpdatePosition have empty bodies. The character's Lane setter stores nothing, and ClosestPointOnLaneSegment is write-only. BT_Action_ComputeLanePath has an empty Init and an empty Run, and its Forward setter ignores the value it is given. SpawnPawn applies the descriptor's faction but never its lane. Together these gaps leave a minion standing still, so all of them have to be filled in together.

The core piece is UpdatePosition. For each segment of the lane, I project the character onto it, clamp the projection, and keep the nearest segment. I compare with <= so that a tie goes to the later segment; that way a character standing on a waypoint counts as being on the segment that starts there. The compute-path action then reads ClosestLaneSegmentIndex. When going forward, the path is the waypoints from index+1, capped at the last index, to the end. When going backward, it is the waypoints from index down to 0. The path goes on the blackboard, and the action fails if there is no lane or the lane has no waypoints. The move action takes the path's first entry, records it as a waypoint along with the direction to the next one, and calls GoTo only when the current GoToAction isn't already heading there, so the order isn't restarted every tick.

I could also have the spawn code push waypoints straight into the character. But the tree already reads a path from the blackboard, and that path has to be recomputed as the minion advances, so the lane-to-path logic belongs in the tree action. At spawn time I only call SetLane, which I make internal so SpawnPawn can reach it. A spawn exactly on the first waypoint lands on segment 0, so the path starts at waypoint 1.

The test builds a small level from an inline template: a three-waypoint L-shaped lane and a wave whose spawn point sits on the lane's start. It starts the wave and waits for a new character to appear. Then it waits until the minion has come within 0.5 of the corner (10, 6) and is within 0.1 of the end (10, 12). This proves that the corner is visited, not cut. Cleanup destroys the minion and the level in a finally block.